Comments in the Player code have fallen out of step with the code. One contradicts the condition it sits under, and some member notes sit in a different partial file from the declarations they describe. I want the comments to state accurately what the code does, so readers are not misled.

In the mission launch code, the branch that adds an empty mission record runs only when ScheduledMissionState equals SCHED_MSN_STATE_CANCELLED. It builds a MissionRecord with MISSION_OUTCOME_CANCELLED and passes it to AddMissionRecord. The comment inside that branch goes on to say that "other cancelled states add nothing". That doesn't fit the test, which checks a single cancelled state. The extra sentence suggests there are other cancelled states and that they are skipped on purpose, and I can't confirm either from the condition. So I'll keep only the first sentence and leave the branch logic alone.

The same clean-up applies elsewhere. The Personnel partial lists member facts far from where the members are declared. I'll move each fact onto the field it describes: the index note goes on _personnelGroups and the astronauts-only note goes on _fallenAstronauts. I'll also correct the index type on _yearWhenLastBatchOfEmployeesWereHired to EmployeeTypeT. Nothing in behaviour changes, so there is nothing new to test.